Several UI test classes repeat the same few lines to bring up the main window after starting the app: detach its end-on-close, then show it. They also each read the INI beside the exe by hand. This duplication should be shared so the tests stay short, consistent and easy to change together.

Right now TopTests and CustomSettingTests each take UI.Forms.Form_Top, call UI.DetachEnd on it and then Show it. The three lines are identical in both. TopTests also builds the INI path from UI.ProgramDir and STR_INI_FILE_NAME inline. RegionAndAddDeviceTests has its own private IniLines helper that does the same read. I want one place for each. I'll add ShowTop and IniLines to the UI module next to DetachEnd and RestoreIni, since they belong with the other shared test helpers and not in any one test class.

ShowTop returns the form, so callers still get a local `top` for their assertions. It assumes StartAt has already populated Forms.Form_Top, the same as the inline code did. IniLines reads the file fresh on every call, which matches the old private helper. The private copy in RegionAndAddDeviceTests goes away and its calls switch to UI.IniLines. Nothing changes in behaviour, so the existing assertions are the check, and they should pass unchanged.